The game-message dispatchers across our slot games switch on bare numbers such as 51, 62, 65 or 101, and the send calls pass raw IDs like 82u or 100. Nobody can tell from the code which server command a number stands for. The same number also means different things in different games: 65 is a score result in one game and a store message in another. We want every assistant ID, inbound and outbound, to be referred to by a readable protocol name, with the values sent and handled unchanged, so that mistakes can be spotted in review.

In the FruitsSlot dispatcher, the switch on bAssistantID handles a fixed set of integers: 51 for game begin, 62 for the roll result, 61 for the add-note result, 65 for the win score, 68 and 67 for full line and add line, 70 for max bet, 69 for reset, 63 for the Mary (MaLi) start, 91 for the pond update, 3 for a user joining the desk, and 101 for a money update. Each case turns the bytes into a specific struct and raises an event. Any ID that is not listed falls to default and is dropped. Nothing is wrong with the behaviour. The problem is that the meaning of each branch lives only in the struct type chosen inside it and in the reader's memory.

The other games make it worse. In MoreWealthMoreLuck the pond update arrives on 83 and 65 is a store message. In FruitsSlot the pond update is 91 and 65 is the win score. So one global table of numbers cannot serve everyone. I will give each game names such as ASS_S_GAME_BEGIN, ASS_S_ROLL_RESULT, ASS_S_UPDATE_POND and ASS_GR_Desk_UserInfo_Join, and have each game resolve them to its own values. Qualifying them as ProtocolID in each namespace keeps the call sites uniform while the values differ per game. I need to check that FruitsSlot's ProtocolID really gives ASS_S_UPDATE_POND the value 91 and not MoreWealthMoreLuck's 83.

The names should be declared as real compile-time constants rather than an enum or static readonly fields. A case label needs a constant expression. The send side is mixed today, with 51u, 83u and 100u in some games and a bare 82 or 100 in FiveBlessing. The constant's type has to convert implicitly to both bAssistantID's type and SendData's parameter type, so I will check those declarations before settling on uint or int. An enum would force a cast at every call site and would lose the per-game reuse of names.

The conversion has to keep every number exactly the same, because the server decides the wire values. The easiest mistake is swapping neighbours: 67 and 68 both decode as CMD_C_SelectLine but raise different events, and 69 and 70 sit next to each other. ASS_S_FULL_LINE_RESULT must stay 68 and ASS_S_SELECT_LINE_RESULT must stay 67. SUB_S_MALI_START keeps a different prefix from the rest. I'll keep it as the protocol names it rather than tidy it, so it still matches the server header. The comment about codes 68 and 67 still makes sense with the named cases, so I'll leave it.

Other call sites move together with this file. The outbound sends follow the same pattern: the FruitsSlot GetMaLi request on 83, the JMGame begin and note requests on 51 and 52, and the FiveBlessing, ColorFul and MoreWealthMoreLuck start-roll and rank-list requests on 82 and 100. The ColorFul and MoreWealthMoreLuck dispatchers get the same treatment. Any numeric assistant ID left anywhere else in these games probably deserves the same change, and a search for SendData and for switch statements on bAssistantID should find the rest.

A test should fix each ProtocolID constant to its current number per game, for example FruitsSlot's ASS_S_UPDATE_POND is 91, ASS_S_FULL_LINE_RESULT is 68 and ASS_S_Win_Update_UserMoney is 101. That way a later edit cannot quietly remap one. A dispatch test could feed each ID with a correctly sized buffer and check that the expected event fires, and that an unlisted ID still raises nothing.